Right now a document table can only become an AutoCAD table by inserting it straight into model space at a chosen point. Some callers need the same table laid out exactly as the insert lays it out, with the same column widths, row heights, merged title row, header and text heights, but as an object that is not yet in the drawing. Examples are a preview, a jig, or placement somewhere other than model space. Provide a public way to get that unplaced table for a database and a document table, scaled by the drawing's project units per paper millimetre, while keeping the existing insert behaviour unchanged.

Today `InsertDoc` does everything in one body. It reads `s.UnitsPerPaperMm` into `k`. It works out whether there is a title and a header row. It sizes the column count from the longest of the header and the data rows, with a floor of 1. It creates a `Table` with `Position = at` and sets each column width, using `doc.Widths[c]` when positive and 20 otherwise, times `k`. It sets every row to 8·k and fills the title, merging it across all columns when there is more than one. Header and data cells get text 2.5·k high. Only after all that does it open model space for write, append the entity by layer and read `table.Height`. Then comes the notes handling, which adds its own height. The layout and the drawing insertion are tied together, so nobody can get the table without it landing in model space.

The need is to reuse the layout on its own. I'll move the construction into a private `BuildTable(doc, k)` that returns a fresh `Table` with no position set. `InsertDoc` will call it, set `table.Position = at`, and carry on with the model-space append, the height and the notes exactly as before. The shared helper keeps one source of truth, so any later layout tweak reaches both the insert and the new entry point. Copying the loop into a second method would let them drift apart. The order differs a little: the position is now set after the cells are filled rather than in the initialiser. That shouldn't change the result, because the position is just the insertion point and nothing in the layout code reads it.

For the public side I'll add `FromDoc(Database db, DocTable doc)`. `InsertDoc` gets `k` from a settings object the caller passes in, but a caller of the new method may only hold a database. So `FromDoc` loads `ProjectSettings.Load(db)` and takes `UnitsPerPaperMm` from it. I should check that `Load` is cheap and safe to call outside a transaction. I also need to confirm it returns the same units value callers of `InsertDoc` would normally pass. Otherwise a preview could be scaled differently from the final insert. The returned table is not database-resident, so the caller owns it. It must either append it or dispose it, and the doc comment should make that clear.

The edge cases carry over unchanged because the logic moves as is. An empty document with no title, no head and no rows still gets a 1×1 table. A single column skips the merge. Rows shorter than the column count leave trailing cells empty. Widths beyond `doc.Widths.Length`, or widths that aren't positive, fall back to 20. Notes are not part of `BuildTable`; they stay in `InsertDoc` as separate text, so `FromDoc` returns only the table. That fits the "table object" wording, but it is worth stating.

A test should build a `DocTable` with a title, a head, ragged rows and some missing widths, then call `FromDoc`. It should check the row and column counts, each column width and row height against k, the merged title range, and the text heights. It should also insert the same doc through `InsertDoc` and confirm the geometry matches, with the resulting `Position` equal to `at`.